In the Settings component, the variables that read the SFX mixer volume are named hasValue2 and currentVolume2. The names say nothing about what they hold and look like leftover copies of the music-volume code. They should be renamed so the SFX-volume handling reads clearly, with no change in behaviour, which keeps the settings code easier to maintain.

In two places Settings reads the mixer volumes. One is where the sliders are initialised, and the other is where the values are saved to PlayerPrefs. Each place first calls musicMixer.GetFloat into hasValue and currentVolume. It then calls sfxMixer.GetFloat("sfxVolume", ...) into hasValue2 and currentVolume2. If the value exists, it goes to sfxSlider.value or to PlayerPrefs under "SFXVolume". Otherwise -50 is used. The "2" suffix only shows that the name was reused. It hides which mixer the variable belongs to, and that makes slips between the music and SFX paths easy.

I rename these to hasSfxValue and currentSfxVolume in both methods. Both methods declare the names locally, so they don't clash. I leave the music variables as hasValue and currentVolume. Renaming them to match would be more symmetric, but it would touch more lines than this cleanup needs. The exposed parameter name "sfxVolume", the PlayerPrefs key "SFXVolume" and the -50 fallback stay the same, so saved preferences still load. Nothing outside these methods refers to the locals. A quick check is to confirm the SFX slider still starts at the stored mixer value, or at -50 when that value is missing, and that saving writes the same value as before.